In the stick curve control, the handler methods that react to live controller stick values carry pointer and manipulation event names: OnPointerPressed, OnPointerMoved, OnFocusLost, OnCaptureLost and so on. They have nothing to do with pointer input. Each one is really hooked to a change in one stick property (raw or adjusted, left or right, X or Y). Anyone reading or debugging the wiring has to map each misleading name back to the property it follows. The names should say which stick value each handler responds to. Behaviour must not change, and the trigger deadzone view model's handlers should be named in the same way.

Right now the constructor of StickCurveControl builds a StickCalibrationHandler and subscribes eight of its methods through BindingHelpers.WhenChanged, one for each controller property: LeftStickX, LeftStickY, AdjustedLeftStickX, AdjustedLeftStickY, and the same four for the right stick. The handler methods are named after UI input events. LeftStickX goes to OnPointerPressed, LeftStickY to OnPointerMoved, AdjustedLeftStickX to OnPointerReleased, and so on up to AdjustedRightStickY going to OnCaptureLost. The bodies are sound. The raw X and Y handlers call UpdateRawStickLeft or UpdateRawStickRight and then CheckLeftStickMoved or CheckRightStickMoved. The adjusted handlers only call UpdateAdjustedStickLeft or UpdateAdjustedStickRight. The only problem is the names, which suggest a pointer or focus lifecycle that doesn't exist here.

That mismatch is what I want to fix. The comment above the subscriptions already explains that each live stick value is followed by one of the handler's calls. The names contradict it, so a reader has to cross-reference the constructor every time. A name like OnCaptureLost also invites someone to wire it to a real capture-lost event later, or to assume it runs once at the end of an interaction when it actually runs on every report change.

I'll name each method after the property that drives it, in the form On<Property>Changed: OnLeftStickXChanged, OnAdjustedRightStickYChanged and so on. Then the subscription line and the method declaration match at a glance. I considered folding the duplicate X/Y pairs into one method per stick, since the raw X and Y bodies are identical, as are the adjusted ones. That would change the shape of the handler and how the subscriptions read, which is more than a naming cleanup should do. Keeping one method per property also leaves room for X and Y to diverge later. The bodies, their order (draw first, then the move check) and the comments inside stay as they are. ApplyChanges is already well named and keeps its RelayCommand wiring.

The trigger deadzone view model has the same issue on a smaller scale. Its SettingsUpdater uses ApplyLeftCount and ApplyRightCount for the LeftTriggerPosition and RightTriggerPosition subscriptions, and ApplyProfileSelection for the Apply command. I'll rename them to OnLeftTriggerChanged, OnRightTriggerChanged and ApplyChanges so both controls use one convention. Its doc comment calls the right handler a mirror of the left one by name, so that reference needs updating too. Otherwise it points at a method that no longer exists.

The handler methods are internal, so they could be referenced elsewhere in the assembly, for example from a test project with internals visible or from another view. Before renaming I need to search the solution for the old names and update every caller. The compiler will catch any direct call I miss. It won't catch the names in comments or documentation, so I'll grep for those too.

Tests should pin down that behaviour is unchanged. Changing LeftStickX or LeftStickY on a fake controller should still redraw the raw left stick and run the left move check, in that order. The adjusted properties should only trigger the adjusted redraw, and the right stick should follow the same pattern. For the triggers, a press from rest should still clear the image flag when IsApplySameSetting is set, and ApplyChanges should still copy the four levels and the link flag into the profile before writing. If such tests already exist and call the handlers by name, they move to the new names.